The data access layer is changing how it reports a failure to reach the database. The old status name suggests the connection string itself is bad, but the same status is also returned when the database simply cannot be reached. The business layer still maps from the old name in many components, including every status conversion in the Pay component here. Once the data layer reports the broader condition, these components need to keep building and keep turning that failure into their existing "error in connection string" status. Callers and the UI should see no change in the status they receive.

Each method in this class converts a DALC.LIB.GeneralDAL.OperationStatus into a ComponentStatus with a switch. There are eight such switches. In every one, the case for DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString sets retStatus to ComponentStatus.ErrorInConnectionString, alongside cases such as UnhandledError. The data layer enum's connection failure member is probably being renamed to CanNotAccessDB, because the failure covers more than a malformed connection string. After that rename, every case label that still uses the old member stops compiling. The fix is to point each of these case labels at CanNotAccessDB.

I am leaving the business side alone. ComponentStatus.ErrorInConnectionString, and the per-component enums such as axAnbarComponentStatus and axSearchComponentStatus, keep their current names. Those values are what callers and presentation code look at, so renaming them would spread the change far beyond the mapping layer for no gain in behaviour. I also do not want to keep the old DAL name as an alias next to the new one. If both names stay, some switches could end up matching one and some the other. If they share a value and both appear in one switch, the compiler reports a duplicate case label. A single name is easier to keep consistent.

The same edit has to be made in every business-layer class that switches on the DAL status. That includes the Anbar, Setting, search, daftar and Pay helpers, and there are probably more places I still need to check. Some of them wrap the case expression in parentheses, and some return directly instead of assigning. Neither form changes the edit. The failure mode to avoid is a switch that is missed. If the old member were somehow kept, that switch would still compile but would no longer match what the DAL actually returns. It would then drop to its default branch and report the failure as something else. A project-wide search for OperationStatus.ErrorInConnectionString, limited to the DALC namespace, should come back empty afterwards. Meanwhile the BLL ComponentStatus.ErrorInConnectionString references stay in place.

A test for each conversion helper should feed in DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB and check that the result is the component's ErrorInConnectionString value. It should also check that the neighbouring statuses, UnhandledError and InvalidArgument, still map as before. That proves the edit changed only the one label.